The laser vessel calls DeactiveTrigger on its platforms when its charge drains to zero, even if the platforms were never activated. It also re-fires ActiveTrigger on platforms that are already active. Each platform should receive activate and deactivate signals only when its state actually changes, so platforms do not misbehave.

Right now ActivePlatform and DeactivePlatform just loop over `platforms` and call ActiveTrigger or DeactiveTrigger unconditionally. The comment in the discharge coroutine even says platforms are deactivated after the charge reaches zero "even if they were never activated". A partial charge that never reached full, or repeated activation calls, therefore sends triggers that don't match the real platform state. That probably confuses ActiveObject implementations that toggle or count calls.

I'll keep a single `isPlatformActive` bool in the vessel and use it to guard both methods. Each one returns early if the platform is already in the requested state, and otherwise flips the flag before looping. This beats tracking state inside each ActiveObject, because the vessel is the one deciding, and the call sites can stay as they are. I'll update the comment to match. A test should pin down two things: draining a partial charge to zero calls no DeactiveTrigger, and repeated activation calls only one ActiveTrigger per platform until a deactivation happens.